Loading tree files has rough edges. A file holding a single node should load, report one node in the tree info box and draw, even when colouring is by level. A file that parses but holds no node should leave the current tree in place, as a missing or broken file already does. One failed parse must not spoil the same reader's next file.

The existing load tests cover the normal case: a five-node file, depth 2, three entries in individualCCB. They also check that a missing path and a file that is not well-formed leave program.Generator.Tree as it was, and that XMLReader.parseURL returns null for the broken file. Nothing exercises the edges. A single-node tree has no levels below the root, so colouring by level probably divides by or indexes on a depth of zero. A file such as a tree element holding only declarations probably yields an empty or null root, which then replaces the good tree. The reader probably keeps parse state from a failed file, such as a half-built node stack, that is not reset before the next parse. I still need to read the reader and the load handler to confirm which of these actually goes wrong.

In the existing load test I set colourTypeCB to index 0, load a one-node file, and assert "Number of Nodes:  1" and exactly one colour in the picture. I rename the rejection test so its name covers a file that holds no node. In that test I load the empty file alongside the missing and broken ones and still assert the same tree instance. I then reuse one XMLReader instance: a parse of the broken file gives null, and the next parse of a good file gives non-null. The fixes go into the reader and the load path; the tests only pin the behaviour.